The whistle debug button handler is awkward to read. It uses a vague local name, qualifies FindObjectsOfType with UnityEngine.Object, and looks up a component it already holds. It should be tidied to match the cleaner style now used across the scripts, without changing behaviour.

In the OnGUI handler, pressing "Whistle" finds every CharacterAnimationManager into a local named array. It then moves the first one to the camera's x at twice the camera's y, keeping its own z. It calls Play("ENTER") through gameObject.GetComponent<CharacterAnimationManager>() and sends MouseDown and MouseUp. That GetComponent call returns a component we already have from the search, so I can call Play on characters[0] directly. The UnityEngine.Object qualifier is also unneeded inside a MonoBehaviour. Renaming array to characters makes the intent clearer. The other scripts are getting the same cleanup of base. and UnityEngine.Object. prefixes, so this keeps things consistent.

Behaviour stays the same, including the existing crash when no character exists. I am keeping that on purpose: the comment documents it, and guarding against it belongs in a separate change. Calling Play on the first element directly might differ from GetComponent's result only if one object holds two managers. That is probably not the case, but it is worth a glance. A quick check should confirm that one press still repositions, plays ENTER and taps the character.